When I open the "Mole Calculations" or "Stream Calculations" section of the main form, the panel comes up almost empty. Each group box sits at a small offset and is only a few dozen pixels wide, so its inputs and grid are clipped away. These sections should fill the display panel like the other calculation views, so their controls can be seen and used.

Right now Frame2 ("Mole Calculations") is placed at (5, 158) with a size of 73×31, and Frame3 ("Stream Calculations") is at (4, 231) with a size of 57×30. These look like leftover placeholder bounds. They are far too small for the controls the frames hold, such as txtdil1 and Label46, so when a frame is shown only a sliver appears. The frames that share the panel, like Frame1, Frame8 and Frame9, are being resized the same way. My fix is to anchor both frames at (0, 0) and give them real sizes: 744×616 for Frame2 and 736×600 for Frame3, close to the roughly 740-wide area the other frames use. I could set Dock = Fill instead. But that would depart from the designer conventions this form already follows, and it could alter the layout of child controls, so I keep explicit Location and Size values.

This only fixes the geometry. Stacking all the frames at the origin works only if the show routine hides the others and brings the selected one to the front. It also means Frame3's grid needs rows and columns once it is visible. Both points are handled in the frame-switching code, not here. A test should open each section, check that the frame's bounds match these values, and check that the child controls fall within the visible area.